Several ToString and CalcS methods in the ExprParser classes route their result through a temporary local. It is first set to an empty string, then overwritten, then returned. This noise hides what the methods do. They should return their value directly, with the same output.

In this file, three ToString overrides declare a string res, assign "", then assign this.Main.ToString() and return it. The empty-string assignment is dead. CalcS calls StartCalc with n_vars and s_vars, copies Main.res into a local and returns that local. None of these locals is ever read between write and return, so each method can return the expression directly. Order matters only in CalcS: StartCalc must still run before Main.res is read, so I keep that call as a separate statement. I am not inlining anything further, because the point is readability, not restructuring.

The same cleanup is going on across related files. There, parameters named a that were immediately copied into x or expr get renamed, and temporary loop bounds get inlined. I keep this file consistent with that. A test should pin down that ToString still returns Main's string and that CalcS returns Main.res after evaluation with the given variables.